The grid adapter code that turns CQLinq query results into grid rows uses local and parameter names that hide what they hold. There is a misspelled `builderr` for the grid rows builder, and a `GetRowStatus` parameter is spelled `issueSeDiff` where the rest of the code says `issuesSetDiff`. This makes the code harder to read and search. The names should plainly match the types and the conventions used nearby. Behaviour must not change.

In both sub-result methods of this file, a `GridRowsBuilder` is created into a local called `builderr`, and `GetRowsForGrid(rootRow, ref rowsForGrid)` is called on it. The double "r" looks like a typo. It also sits right beside a local called `rowsBuilder` that holds a different builder, so a reader can mix the two up. `GetRowStatus` takes its diff as `issueSeDiff`, while the caller above passes `issuesSetDiff` into `SetParentsForSubResultIssues`. That gives the same concept two spellings within the same file. I'll rename the local to `gridRowsBuilder` and the parameter to `issuesSetDiff`. The local name follows the type and matches the `gridRowsBuilder` that `QueriesExecutor` already uses. I'm not changing any logic, and I'm leaving the stray spacing in `=new` alone so the edit stays a pure rename.

The other sweeps in this change fit the same pattern. In `QueriesExecutor`, `rowsShortList` becomes `rowsBuilder`. In the ancestor walk, the loop variable `current2` becomes `ancestor`. Because these are only local and parameter renames, callers should be unaffected. C# callers could in principle pass `issueSeDiff:` as a named argument, so I still need to search for that before calling the change safe. `GetRowStatus` is internal, so any such use would sit in this assembly or in friend assemblies. The existing tests are the check here. A test on `GetRowStatus` should pin "" for a null diff, "A" when `WasAdded` is true, and "R" for a fixed issue, to confirm the order of the checks stays the same.